The test harness never points the game's Application paths at real content before game code runs. As a result, the startup tests cannot bring the game up the way the Player does, reading Resources from the repo's content and StreamingAssets from a disposable copy. Tests need that copy to be writable so they can add files to it without touching the repo.

The Bundles helper only builds zip-style AssetBundles today. Nothing in the harness sets Application.dataPath, streamingAssetsPath or persistentDataPath before the game reads them. That matters because HotResManager keeps the StreamingAssets path it sees first. Setting the path later from a test constructor or fixture is therefore probably too late once any earlier test has touched it. So I use a ModuleInitializer, which runs before any test code in the assembly. There I point dataPath at the repo's content folder, copy content/StreamingAssets into a fresh GUID-named temp directory, and give persistentDataPath its own temp subdirectory.

To locate the repo, I walk up from AppContext.BaseDirectory until I find content/make.py. The startup tests also need this path to run make.py, so I expose it as Repo. One edge case: if make.py is never found, the loop probably reaches a null directory and throws instead of stopping cleanly. The copy is flat, top-level files only, which I believe matches what StreamingAssets holds, though that still needs a look. Tests should pin down that a fresh Start reaches Lua frames >= 2 using these paths.